File > New is not safe to cancel. When the main window is already showing, New asks whether to clear the current data. Answering "No" keeps the form and its fields looking untouched, but the radio information underneath has already been replaced with a blank object. Opening Edit > Radio Information afterwards, or saving, then shows or writes empty values that disagree with what is on screen. Declining New should leave both the data and the display exactly as they were. Answering "Yes" should still clear everything. This needs a test that covers both answers.

In the New handler in the main form, `dataApplication = new DataApplication()` runs right after the menu is disabled, before the code checks anything. If `tabControl1` is not visible, the fresh object is what we want: the main view is being shown for the first time. If the tab control is visible, the handler asks the user and only reloads the channel view when the answer is `DialogResult.Yes`. On "No" the original object is already gone, yet the controls still show the old values. The views and the data fall out of sync, and the Edit > Radio Information dialog, which probably reads from `dataApplication`, comes up empty.

The fix is to create the new `DataApplication` in the two places that really start over: the branch where the main view is not yet visible, and the branch where the answer is Yes. I could try to restore a saved reference on "No". Moving the assignment is simpler, though, and it makes it plain that nothing changes until the user confirms.

The test needs to answer the confirmation prompt. The existing `WhenShown<T>` helper finds the first modal form of type T. Asking for `Form` would also match our own dialogs, so I will add an optional flag that restricts the match to forms whose type lives in the Windows Forms assembly, as the prompt's window does. The theory sets a serial number through Ctrl+E. It then answers Yes or No to File > New and checks the serial shown in the radio information tab page. It also opens Edit > Radio Information and checks that the dialog shows the same value. This second check is the important one, because the display alone looked correct even before the fix.